In the technical zone's extra-parameters dialog, pressing OK with an apostrophe in the SMS text shows a warning but still locks the form and reports the edit as applied. The caller may then save invalid text. A rejected SMS should leave the dialog open for correction.

The OK handler in extParmTechnZon first sets PrjConstants.endBttnPrsExtForm to 2 and locks the form. It disables panelCtrlEnabled, btnCancel and btnOk and enables btnChange. Only after that does it check valueSMS with CheckDateSimAndLen against the apostrophe. When the check fails, the early Exit Sub arrives too late: the code already reads "apply" and the fields are already closed. The user cannot fix the text, and the caller probably saves it once the window closes.

The simplest fix is to validate first and leave on failure before anything changes. Only a passing check should set the code to 2 and lock the controls. This matches the order the fire-zone form's OK handler uses. Other code may reject the apostrophe later, but the dialog should not report success for input it has just flagged. A test should press OK with "'" in the SMS box and expect the code unchanged, the panel still enabled and OK/Cancel still active. Valid text should still give 2 and a locked form.